Two objective bugs in the game manager need fixing. After the player enters an objective zone several times, one press of the objective button runs every action it has ever been given, not just the current one. Also, once a machine gated by an objective has been unlocked, every later machine stays locked for the rest of the session. Each click should run only the latest action, and each machine should start fresh.

In ObjectiveButtonAction the enable branch calls objectiveButton.onClick.AddListener with the new action, but nothing ever clears onClick. So every enter adds another closure, and one click fires all of them. The fix is to call RemoveAllListeners before adding, so the button holds only the latest action. I could instead try to track and remove the specific delegate on disable, but the lambda is created fresh each time and I keep no reference to it, so clearing everything on enable is simpler. It is also correct, as long as nothing else puts listeners on this button, which I still need to check.

The second bug is avein. UpdateUnlockSecurityBar sets it once a machine's gating objective is found complete, and nothing resets it, so the flag carries over to later machines. Resetting avein in UnRegisterThisMachine, next to clearing currentMachine, ties it to a single machine. The comments on both methods should be updated to match. Tests should check two things: going enter, exit, enter, then clicking runs only the last action, and unlocking a second gated machine after leaving and re-entering it still updates the saved objective status.